The touch-message handling code decides where every card sits with bare owner numbers: 3 plus the player for a hand, 7 plus the player for the drawn card, then 16, 20, 29 and 41 for other places, and ranges such as 3 to 6, 7 to 10 and 11 to 14. Nobody can tell what a check means without a lookup table, and a typo in one number quietly breaks a rule. Every owner value here should read by its meaning. Game behaviour must not change at all. The same owner codes are used in other systems, and they should read the same way there too.

Today the handlers in TouchMsgSystem find and move cards by comparing `cardOwner.value` with literal numbers. The hu path looks for the drawn card at 7 plus `curPlayer.player_id` and moves it to 29 plus the hu position. The peng and liang paths collect the hand at 3 plus the player, read peng cards at 16 plus the player, and place the shown card at 20 plus the player. `Set_Cai_Hua` moves a flower card to 41 plus the player. The close and open passes filter on 3..6 or 7..10, and on 11..14. None of these numbers says what place it stands for.

There is no bug here, only a maintenance risk. Owner codes are shared across many systems, so reading a filter means remembering a table. A wrong offset, such as 16 where 20 was meant, compiles and runs and only shows up as a card drawn in the wrong place. I want each literal replaced by a named owner code from ConstData, keeping the player offset as plain addition, so `OWNER_GAME_PLAYER_1 + player` reads as "this player's hand".

I could add small helpers such as a `HandOwner(player)` function, or an enum. But the code already uses ConstData for things like `TYPE_CARD`, and the other systems that share these codes (OutSystem, HuaSystem, CardView, the touch-gang code) are moving to the same names. Named integer constants keep every expression the same shape, so each edit is a one-token swap that is easy to check, and the sums with player ids stay as they are. An enum would force casts all over the Entitas component values.

Each constant has to equal the literal it replaces exactly: OWNER_GAME_PLAYER_1 is 3 and OWNER_GAME_PLAYER_4 is 6, OWNER_TOUCH_PLAYER_1 is 7 and OWNER_TOUCH_PLAYER_4 is 10, OWNER_FORECAST_PLAYER_1 is 11 and OWNER_FORECAST_PLAYER_4 is 14, OWNER_P1_PENG is 16, OWNER_P1_PENG_OUT is 20, OWNER_P1_HU is 29, and OWNER_GAME_HUA_1 is 41. The other files also rely on OWNER_P1_GANG at 33, OWNER_GAME_OUT_MSG at 15, OWNER_GAME_DESK at 1 and OWNER_GAME_MA at 28. I still need to check that ConstData defines all of these with those values. The range checks must keep inclusive bounds, so the `_4` names have to be the top of each range, not one past it.

I must also not touch numbers that are not owners. The checks `card.iD.value >= 31 && card.iD.value <= 33` test tile ids for wind cards, so they stay literal. `ReplaceID1` positions and `ReplaceScreenDir(0)` are not owners either. Some comments still say "owners 3 to 10" or "11 to 14". Those are still true, so I can leave them, though they now mirror the names. In the other systems, a line like `int t_id = 7 + _context.curPlayer.player_id` in OutSystem may still carry a bare owner number. That is worth a later look, but it is not part of this file.

A test should pin the constant values to the old literals, so that a later edit to ConstData cannot shift ownership without failing. It should also run one hu, one peng/liang and one cai-hua flow for a non-zero player id and check the same final owners as before: hand back at 3 plus the player, the shown card at 20 plus the player, peng cards at 16 plus the player, and the flower card at 41 plus the player. The close pass should still pick up exactly the owners from 3 to 10.